The unit cap in the battle scene is written out as the literal 30 in many places. Every Install method checks it before spawning, and every create coroutine clamps the counter to it. If the limit is changed in one spot and not the others, the gate and the clamp disagree. I want the cap to come from the single unit-limit value the scene already keeps, with behaviour unchanged at today's 30. While in there, the spawned-object locals should get names that say what they hold instead of copy-pasted ones.

Right now each of InstallGeneral, InstallGunner, InstallButcher, InstallBomb, InstallTanker and InstallSunFlower gates its coroutine on `numPlayer < 30`, next to a currency check. Each matching create coroutine then increments `numPlayer` by 1f and clamps it back to 30 if it reaches or passes 30. That is eighteen copies of the same number across six unit types. The clamp only makes sense if it agrees with the gate. A change to one copy that misses another gives a cap where the button allows a spawn the counter then refuses to show, or the reverse.

The scene appears to already hold the limit as `soluongplayer`. The comment I'm writing calls it 30, so substituting it keeps today's behaviour. I still need to check where it is declared and what type it has. `numPlayer` is a float. If `soluongplayer` is an int, the comparison and the assignment back into `numPlayer` convert without trouble, but the declaration and any Inspector override deserve a look. A different serialized value in the scene would change the cap silently. I prefer reusing this existing value over adding a fresh constant, because a second source of truth is exactly what this change is meant to remove.

The approach is the mechanical one: replace the literal in the gate and in the clamp together, for every unit type, so each pair stays in lockstep. I'm not restructuring the six near-identical coroutines into one. That would be a larger change, and the currency handling differs between them. For example, the comment in InstallGunner ties its 150 gate to the 150 deducted. InstallButcher, InstallBomb, InstallTanker and InstallSunFlower all gate on 100, while the bomb, tanker and sunflower coroutines deduct 50. I'm leaving those amounts alone.

The clamp comment in createGeneral now names the value instead of only the number, so readers can find the source. The comment at the top of InstallGeneral still says "fewer than 30 units". It is accurate at today's value, but it will go stale if the limit moves, so it is worth a look.

The second part is naming. Every create coroutine stores its Instantiate result in a local called `objBut`, apparently copied from the butcher. The boss spawner uses `objBoss5` in every level branch regardless of which boss it is. I'm renaming these to `objGeneral`, `objGunner`, `objBomb`, `objTanker`, `objFlower` and `objBoss`. Each boss local is scoped to its own if block, so reusing `objBoss` across branches cannot collide. The locals also seem unused after assignment within the visible code, so renaming them should not affect anything further down. I still need to confirm that inside each coroutine body.

For verification, a test should pin the boundary. With `numPlayer` one below the limit and enough currency, each Install call should start its coroutine. At exactly the limit it should do nothing. After a spawn, `numPlayer` and `txtnumPlayer.text` should never exceed the limit. Changing the limit value should move both the gate and the clamp together for all six unit types. Boss spawning at levels 5 through 50 should still instantiate the same prefab at `pos[1]`.